The mesh Statistics command only works on polygon meshes. When I pick a polyface mesh it is not accepted, so I cannot get the triangle count or areas for the most common kind of mesh in our drawings. Statistics should report on polyface meshes the same way it does on polygon meshes, and still refuse things that are not meshes, such as a line. The tests should also confirm that the Edges command refuses a line before it takes a polyface mesh, since that refusal is currently never checked.

Today the Statistics command in MesCmdUtils builds an entity prompt that allows PolygonMesh. It then opens the picked object and does TryCast to PolygonMesh before handing it to Triangles. Even if the filter let a polyface mesh through, the cast would give Nothing. So statistics are tied to one mesh type, while the drawing tools elsewhere, like Edges, already handle PolyFaceMesh.

The simplest fix follows what the code already allows. Triangles takes the object, so I pass the opened object as an Entity instead of casting it to PolygonMesh. Then Triangles can triangulate either kind. That needs a look: I have to confirm that Triangles has a path for Entity that dispatches on PolygonMesh versus PolyFaceMesh, and that the polyface path splits a face of three vertices (fourth index 0) into one triangle. The prompt filter also has to admit PolyFaceMesh next to PolygonMesh, or the user never gets that far. I prefer this to writing a second statistics routine, because TriangleList.Statistics already works on a plain triangle list and does not care where the triangles came from.

For the edge cases, a line must still be refused, and the prompt should show its selection error and ask again. A polyface face record with a zero fourth index is a triangle, not a quad. Faces of four vertices should probably give two triangles, as the polygon mesh grid does. The result for the polygon mesh must not change: a 2 x 2 vertex mesh of 10 x 10 still gives two triangles and a planar area of 100.

For the test, I extend the existing statistics test rather than adding a new one, and rename it StatisticsReportsPolygonAndPolyfaceMeshes. It builds a polyface mesh from the same four points as the polygon mesh, with one face record (1, 2, 3, 0). It keeps the first feed, which gives the line handle and then the polygon mesh handle. That feed must still show "DS> Selection Error !", two triangles and the area of 100. A second feed with only the polyface handle must report one triangle. I think one triangle is the right thing to pin down. An exact area would depend on how the face's area is computed, and the count is what proves the polyface mesh was read at all.

The Edges test has a gap of the same kind: it never checks that a non-mesh is turned away. I feed the line handle first, then the polyface mesh and "Outer". I assert the selection error appears and that the result is still one 3D polyline of four vertices. Its summary now says a line is refused, matching the statistics test.

Separately, MeshFile's import catch is being widened to any exception. It still clears Points, Triangles and Materials, and a comment names the files it is meant for: missing, cut short or not of its kind. That does not touch these tests directly, but it belongs to the same round of making the mesh commands handle odd input without throwing.